In RenderPath, the local that holds the predicted trajectory point is named deltaPosition. It starts at transform.position and is what gets plotted each step, so it is an absolute position, not a delta. The misleading name makes the path-prediction loop harder to read and maintain. The variable should be named for what it holds, and behaviour must not change.

The loop starts deltaPosition at transform.position. Each step it writes that value to _lineRenderer as a point, advances it by velocity times TimeResolution, and then adds the gravity step scaled by the parent Rigidbody2D's gravityScale to velocity. So the variable is the current sampled position on the arc and never a difference. I'll rename it to position. That describes it without adding a second variable or restructuring the integration. The neighbouring velocity already reads correctly. PickupScript gets the same kind of rename, collider to collision, because that parameter is a Collision2D.

The rename is local to the method, so no other code needs to change. Point count, step order and the gravity update stay exactly as they are. A test is mostly a regression check: for a fixed starting velocity and gravityScale, the line renderer's positions should match the ones produced before the rename, point for point.